TimerStars has leftover noise in how it places the stars along the timer track. Two positions add a vector multiplied by zero, and the zero vector is built by hand. These make the code harder to read. It should be cleaned up so intent is obvious, with identical behaviour.

In TimerStars, the branch that colours all three stars active sets star2 and star3 to GetPositionByPercentage(...) plus Vector3.left*0. That term always adds nothing, probably an offset someone once tuned to zero and never deleted. GetPositionByPercentage clamps percentTime to 0–100. For values under 0.1f it returns new Vector3(0,0,0), and otherwise it returns widthTimerObj / 100 * percentTime on x. I plan to drop the zero offsets and return Vector3.zero. Both are pure readability fixes, and the resulting positions are exactly the same.

I'm keeping the 0.1f threshold and the clamp unchanged, since changing them would move stars. Related tidy-ups elsewhere, such as redundant casts and multiply-by-one in GameplayManager, are part of the same cleanup. A test should pin down that star localPositions at 0, a value under 0.1, mid values and 100 percent match before and after the cleanup.